The settings form's handler for the five COM column-type drop-downs and its Dispose method use member names that are unclear and hard to connect to the controls on the form. They should refer to the same readable names the rest of the form uses: the COM1 to COM5 custom-value text boxes and the form's components container. The handler's name should also mark it as belonging to the COM drop-downs. Choosing "CUSTMY" in a COM slot must still show that slot's custom text box, any other value must hide it, and disposing the form must still release its components.

Right now the shared EditValueChanged handler switches on the sender's Tag, COM1 to COM5. For each slot it sets the Visible property of a text box field to true only when that slot's cboColumnTypeCOMn.EditValue, as a string, is exactly "CUSTMY". The text boxes are reached through hex-like field names such as cb6fdd6c1b4f23523359886bbd9eaa8fa, and nothing in those names says which slot they belong to. Dispose has the same problem with the managed container. The other form in this change is being moved to readable member names (cboDateFormat, chkLogo, and per-family handlers such as ColumnChangeQUO_edValueChanged and ColumnChangeINV_edValueChanged), so this file should follow suit. The COM text boxes become txtColumnValueCOM1 to txtColumnValueCOM5, and the container becomes components, which is what the new fLookupEdit form also uses.

I am keeping this a pure rename. The visibility logic stays as it is: exact "CUSTMY" comparison, the redundant ternary, and the switch. A null Tag or null EditValue still throws and goes to the error log, as the comment says. I could fold the five cases into a lookup by Tag, but that would mix a behaviour-neutral rename with a restructuring. The handler becomes cboColumnTypeCOM_EditValueChanged, which separates it from the QUO/INV/DN handlers.

What has to change with it: the field declarations for the text boxes and components, and the event subscriptions for cboColumnTypeCOM1 to COM5. Both probably live in the designer or constructor code and need a look, because any leftover reference to the old handler name or old field names will break the build. A test should select "CUSTMY" in each COM slot and check that only that slot's txtColumnValueCOMn becomes visible, then select another value and check that it hides again. Disposing the form with disposing true should dispose components when it is non-null and should not fail when it is null.